The add-in's user settings class currently sits inside the logic layer's namespace. The desktop key manager, the installer's one-time settings patch and the recipient rules all need to read and write the same settings the Outlook add-in uses: always encrypt/sign, security warnings, update and key-refresh on start, first-use wizard, default key server. Keeping the class there ties every consumer to the logic namespace. The settings should live at the product's top-level namespace as one shared store, with the add-in behaving exactly as before.

Every place in this add-in that consults a preference reaches it through the fully qualified `BRAVAVO.Logic.Options.Default`. That covers several kinds of setting. `CheckForUpdatesOnStart` decides whether `backgroundWorkerUpdater` runs at startup, and `RefreshKeysOnStartup` gates the key refresh inside it. `AlwaysEncrypt` and `AlwaysSign` stamp new inspectors. The four warning switches `WarnNoMDC`, `WarnMDCInvalid`, `WarnSignatureInvalid` and `WarnNoSignature` filter the attachment decryption warnings. `AutoImportKeysWhenReceived` short-circuits `OnInboxNewItem`. `FirstUse` is read, set to false and saved before the setup wizard opens. `DefaultKeyServer` is passed to the key upload.

The need comes from the settings class moving to the root `BRAVAVO` namespace, so that code in `BRAVAVO.GUI` and code in `BRAVAVO.Logic` share one definition. The key manager form already refers to `BRAVAVO.Options`. `InstallTimeParams` and `Rules` sit in `BRAVAVO.Logic` and use an unqualified `Options.Default`. Once the class is gone from `BRAVAVO.Logic`, that name falls through to `BRAVAVO.Options`. So every old qualified reference in this file stops compiling, and each one has to point at the new home.

I keep the references fully qualified as `BRAVAVO.Options.Default` rather than shortening them to `Options.Default`. This file is inside `namespace BRAVAVO`, so the short form would probably resolve. But the file pulls in Outlook interop and other namespaces, and a bare `Options` is a generic enough name that I would rather not depend on lookup order. I also reject leaving a forwarding or duplicate `Options` type in `BRAVAVO.Logic` to spare these edits. Inside that namespace an unqualified `Options` in `InstallTimeParams` and `Rules` would bind to the inner type first. The installer patch could then land in a different object than the one the add-in reads, which defeats the point of one shared store.

The logic itself stays exactly the same. Every condition keeps its shape and property name. Only the owning type's namespace changes, so the warnings stay independent of each other. The no-signature warning stays in the `else` branch of `Verified.HasValue`. `FirstUse` is still saved before the wizard. The edge case that worries me is persisted values. If the settings class derives from `ApplicationSettingsBase`, its storage section is probably keyed by the type's full name. Existing users could then see their values reset to defaults, including `FirstUse` turning back on and re-showing the wizard. I need to check whether the settings class pins a group name or calls `Upgrade`, and what the config section names say.

Beyond this file, every other reference to the old namespace has to follow: the settings designer file, any options dialog, and the config files' section declarations. `InstallTimeParams.ApplyPatchFile` maps installer names such as `WarnMissingMDC` onto `WarnNoMDC`. Those target property names have to match what this file reads, which they do as long as the property names are left untouched.

A test should pin down a few things. The solution builds with no remaining reference to the old namespace. A value written through `InstallTimeParams`, for example `WarnNoSignature=false`, is seen by the add-in's warning collection. `FirstUse` set to false survives a save and reload. Turning off `WarnMDCInvalid` still leaves the missing-MDC warning shown, and the reverse also holds. Ideally a test also shows that settings saved before the namespace move are still read afterwards.